When a Firebird 3 backup succeeds but compressing it into a zip fails, the .fbk backup file should not be lost. The operation should still report failure, but the finished backup must stay on disk so the user keeps a usable copy instead of ending up with nothing.

FirebirdBackup, run through BackupDatabaseAsync, first writes the .fbk to BackupFilePath and then zips it next to the .fbk. My guess is that the .fbk is treated as a temporary file. It is probably deleted in a cleanup path that also runs when zipping throws. That means a zip error, such as the target being unwritable or a directory already holding the zip's name, also throws away a good backup. The fix I want is to remove the .fbk only after the zip has been fully written. On a zip failure the result stays unsuccessful, and any half-written zip probably still needs cleaning up. Making zip errors silent would hide the failure from the caller, so I am not doing that.

The test pins this down. It creates a directory named b.zip inside the backup folder, which forces the zip step to fail. It then runs the backup with BackupFileName "b.fbk" and ShowProgress off. It asserts that Success is false and that the file at BackupFilePath still exists.